The networking client and its neighbours reach the settings store, the runtime host and the shared web-request helper through short names whose meaning is unclear. Examples are `ets.Rvz`, `nvU.jvX.Information`, `nvU.jvX.Nv3v()` and `mw7.XwQ.ps5I`. Someone reading upload, download or login code cannot tell what these calls do without tracing each one. I want these members to have descriptive names throughout the codebase so the code reads on its own. Runtime behaviour must stay exactly as it is.

In this client the constructor reads the current login through `ets.Rvz.Tv2y()`. The TLS setup checks `nvU.jvX.Information.DotNetRelease >= 378389` before it sets `ServicePointManager.SecurityProtocol` to Tls12 | Tls. Every form post, parse-and-send, plain download and login request goes through `mw7.XwQ.ps5I(url, callback, flag)`. The download path gets its store stream from `nvU.jvX.Nv3v().WClT()` when `state.Stream` is null. None of these names says what the thing is. In reality they are a settings holder, host options, a host service accessor and a "send this request" helper.

I'll rename the types and members themselves rather than add wrappers or per-file `using` aliases. Wrappers would leave two names for the same thing. Aliases would help only the file that declares them, and every other file would keep the opaque spelling. So `Rvz` becomes `AppSettings`, `XwQ.ps5I` becomes `WebRequestHelper.Send`, and `jvX` in namespace `nvU` becomes `AppHost` in `AppRuntime`. Its `Information` becomes `Options`, and the `Nv3v()` call becomes a `Services` property. That last one changes a method into a property. I need to confirm it still hands back the same object, so that `WClT()` behaves as before.

The namespace move means every file with `using nvU;` or a fully qualified `nvU.jvX` needs updating. The ping-info code and the manifest downloader are examples, where `cv3y`/`jv30` also get clearer names. Where a new name collides with an existing namespace, the reference needs a `global::` prefix. Everything else here must stay put. That covers the `?? 15` connect timeout default, the `Expect100Continue = false` line, the `allowReauth` argument passed through unchanged, the literal `true` on the form-post call, and the `a3j.f3C.CTGz()` calls around requests. Other callers across the project still need a look, because any missed one breaks the build.

Since this is a pure rename, the build itself is the first check. Beyond that, a test should pin down a few behaviours. The TLS protocols should be set only when the reported release is at least 378389. The login should be read once in the constructor. Downloads with no supplied stream should still get one from the host services. The reauth flag should reach the send helper exactly as each caller passes it.